The diagnostic file transfer hardcodes its 120-second timeout as an inline expression, and the same expression appears twice in one block. It should be expressed once, as a named value, so the intent is clear and the comparison and the applied timeout cannot drift apart.

Before transferring the diagnostic file, the code raises the terminal timeout if ConnectionTimeoutInMs is less than TimeSpan.FromSeconds(120).TotalMilliseconds. It then calls m_maciTerminal.SetTimeoutInMs with that same expression cast to uint. The 120 appears twice, so someone could change one and not the other and the check would stop matching the value it sets. A named constant, DIAGNOSTIC_TIMEOUT_MILLISECONDS, used in both places fixes that and says what the number is for. The same cleanup probably applies elsewhere, for example the bit-depth check in another file that is getting a named grayscale constant.

The constant should be a uint holding 120000, so SetTimeoutInMs takes it without a cast. It must still compare correctly against ConnectionTimeoutInMs, whatever numeric type that is. Behaviour must not change. The comparison stays strictly less-than, so a connection timeout already at or above the diagnostic value is left alone. A test should check that a short connection timeout is raised to exactly 120000 ms and a longer one is not touched.